The update check and the updater download always go to the one hard-coded update server, so nobody can test the update flow against a local or staging server, and automated tests cannot drive it at all. The check should use a server named in the DOOM_LAUNCHER_UPDATE_SERVER environment variable when that is set, and the official one otherwise. Separately, choosing Map32 to Map40 as the starting map builds a "-warp" argument with no trailing space, so it can run into the next command-line argument. Those maps should launch correctly.

Today the update-check menu handler in Form1 downloads version.txt into cv.sfg under the config folder from a literal URL. It then compares that file with the running version, and when the user agrees it calls updatecheckdownload. That method downloads Doom_Launcher_Updater.exe into the folder in zdel_location from a second literal URL, starts it and exits the application. Both URLs begin with the same base. Nothing else in the path can be changed, so a test has no way to serve fake files.

I want one place that decides the base: a read-only property that returns DOOM_LAUNCHER_UPDATE_SERVER when it is set and the official base otherwise. Both downloads then add their existing relative paths to it. I use an environment variable rather than a settings file or a new config entry because the launcher's settings are spread over many small .sfg files and the settings form handles only folders, ports and language. An update server is a developer or test concern, not something a player picks. I make it an expression-bodied property rather than a field set at start-up, because it is then read on each check. A test can set the variable before it opens the form and the new value still takes effect.

For edge cases, the ?? only falls back when the variable is null. An empty string would produce a relative URL, and WebClient would probably throw. The existing try in the check handler catches failures there, but updatecheckdownload has no try of its own, so that still needs a look. A value with a trailing slash gives a double slash in the path, which most static servers tolerate. I leave that as it is.

The warp labels are a separate small fix. For Map32 through Map40, label18 gets "-warp NN" with no trailing space. label18 is probably joined directly with the following arguments when the command line is built, so the map number runs into the next flag. I add the trailing space to those nine cases. I should check that the lower map numbers already end with a space, and that the final launch string does not add one of its own and end up doubled.

Tests should start a small HTTP server on loopback that serves the same folder layout: ZDoom-Based-Engine-Launcher/master/Update/version.txt and ZDBL/Update/Doom_Launcher_Updater.exe. They point the variable at that server. With a matching version, the check should show the up-to-date message and label33 should show the version. With a newer version and a "Yes" answer, the updater should be downloaded into zdel_location and started, and the form should be disposed. A test for choosing Map32 or above should check that the warp argument stays separate from the next argument on the built command line.